The hanger placement code no longer builds against the updated DirectShapeControl library. `HangerBuilderManager` is now created through its constructor instead of the static `CreateBuilderManager` factory, and the `HangerUtils` name is ambiguous. Placement should build again and behave the same as before.

Right now this placement method gets its `HangerBuilderManager` from the static `CreateBuilderManager(documentInfo.HangerDocument, null, properties)` call. After that it calls `RefreshSnappingProperties(point, galrinix)` on the result. The library moved to direct construction with the same three arguments, so I will switch to `new HangerBuilderManager(...)` and keep the arguments unchanged, including the null. There is no reason to add a local wrapper that copies the old factory.

The bare `HangerUtils.GetDocumentInfo` call probably became ambiguous once another namespace brought in a type with the same name. I will add a `HangerUtils = DirectShapeControl.Utils.HangerUtils` alias, matching what sibling command files do, rather than qualifying every call. For a check, placing hangers on a run should still snap and produce the same placed hangers. That includes the branch where `properties.MepIds` is empty.